In HttpClientWithProxyFactory, the field and constructor parameter for the IAppReliabilityManager are misspelled as "relaibility". The misspelling makes the code harder to read and search. The wanted outcome is a correctly spelled name that matches the naming used elsewhere, with no change in behaviour.

The factory stores the injected IAppReliabilityManager in a private readonly field called _relaibility. GetClient reads that field twice: once to pass HttpHandler into the HttpClient constructor, and once to set Timeout from ConnectionTimeout. The misspelling is purely cosmetic. It still hurts, because a search for "reliability" across the remote services misses this class. RemoteClient has the same kind of drift with _reliably, so I am fixing the name there too and using _reliability in both places.

This is a rename of a private field and a constructor parameter. I am not changing the type, the field's readonly status, or any logic. Dependency injection probably resolves by type rather than by parameter name, but I still need to check whether anything builds the factory through a named argument. A test is hardly needed. Existing tests that create an HttpClient through Create should still pass, and the resulting client should keep the handler and the timeout from the reliability manager.